The editing setup in MaskedTextBoxCell is cluttered with redundant casts: upcasts to object before the "as" conversions and a Control cast before setting the editor's text. These make the code harder to read. I want it to read plainly while behaving exactly as it does now.

In InitializeEditingControl, after calling the base, the code converts DataGridView.EditingControl to MaskedCellEditor and OwningColumn to SeparatedTextColumn with "as", but first routes each through an explicit (object) cast. An "as" on a reference type already yields null on a mismatch, which is what the comment promises, so the detour through object changes nothing. Likewise, writing the value through ((Control)editor).Text is probably equivalent to editor.Text, assuming MaskedCellEditor derives from Control and does not hide Text with a new member. That still needs a look, because if it does hide Text, dropping the cast would change which member gets set.

I keep the null checks and the early return on a null column untouched, so the null handling and the mask and prompt-char assignment stay as they are. No other file needs to change. A test should pin down that a SeparatedTextColumn cell gets its mask, prompt char and text applied, and that another column type leaves the editor alone.